Each player test class has its own helper for cutting the player's output into what each typed command printed, and the copies disagree in small ways. In the job 8–12 tests, a command echoed at the very start of the output is missed, and so is one typed with arguments. All test classes should read command output the same way.

In Job11bTests, `At` splits the output on "\n> " and keeps the pieces that start with the command followed by a newline. It does not put a newline in front of the output first, so if the first thing echoed is "> command", that piece begins with "> " and never matches. It also skips any echo with words after the command. And it returns the piece with the command line still at the top. The other test classes each handle these cases their own way, so I am moving one `Blocks` into PlayerRun, pulling it in with `using static`, and making `At` just index into it. The shared `Count` replaces the per-class copies as well.

Two things need checking. First, the text `At` returns will no longer start with the echoed command. `On` and the field readers search inside that text, so they should be unaffected, but I still need to confirm that. Second, an echo like "command extra" now counts as a match, which can shift which run the index `n` points to in tests that pass `n`. The existing tests should still pass. A useful extra check is a command echoed first in the output, since the old helper missed it.